Our skill tests only check what happens right after a skill is used, following the server's answer. Nothing covers what happens when rounds change. Mi Yue's buff should disappear when alice's round ends. Xin Ling Jun's buff should last until alice's next round starts, after bob's round, and should then also take back its action point. Zhao She's free skill should cost its normal action cost again at that point. These round-boundary effects need test coverage so that regressions in buff expiry and skill cost restoration get caught.

Today the theory test ASkillsEffectFollowsTheServersAnswer does all the setup inline. It looks up the hero's entry in Answers, rebuilds the field with Field(hero), and performs the server's respSkill reply plus the results and a wait. Only then does it check exceptions, the answer's check, and that player 1 is still active. A new test about round hooks needs exactly that same setup, so I will pull it into a static helper, UseSkill(hero), that builds the field and plays the server answer. The existing theory will keep its assertions but call the helper first.

The new fact follows three skills across round boundaries. For hero 70 (Mi Yue) I expect one buffer on player 1 after the skill and none after performing the EndButton lines. Heroes 13 and 35 both need the longer path: end the round, play bob's round start, let the opponent's roundEnd arrive, then play alice's roundStart. For that last part I reuse the tail of the "Started" script from the "server player roundStart" marker rather than writing a new script. Hero 13 (Xin Ling Jun) should hold one buffer before this and none after. Hero 35 (Zhao She) holds none. For both, the skill button's cost child should show the actionCost from JSonLoader.self.HeroSkillList afterwards, which confirms the point was taken back or the cost restored. Player 1 must be active again.

Running all three in one test relies on UseSkill calling Field each time, which probably resets state between heroes; I should confirm that Field really rebuilds buffers and button text. The wait counts are guesses that may need tuning. I also check EngineLoop.exceptions at the end so that no hook throws silently.